The templated-project save data preparation service still carries a long list of unused namespace imports. It also has no way to reach the shared ILogger-based logging that other classes are moving to, even though it is marked [BelridorLogging]. I want it to have a logger obtained the same way as elsewhere, and its imports cut to what the file actually needs, so logging is consistent and the file is easier to read.

TemplatedProjectSaveDataPreparationService is a static class tagged [BelridorLogging], but it has no logger accessor. Other classes, such as I18NNameAttributeStringConverter, expose a private static Log property that reads BelridorLogging<T>.Log on every access instead of caching it, and I want to follow that pattern. The catch is that C# does not allow a static class as a generic type argument, so ILogger<TemplatedProjectSaveDataPreparationService> cannot be written. I'll declare a private empty nested class and use it as the type parameter for both ILogger<> and BelridorLogging<>. Building a non-generic logger from a factory would also work, but it would break the shared-holder pattern. The log category will probably carry the nested type's name rather than the outer class's, so anyone filtering logs by category needs to know that. I also need the Microsoft.Extensions.Logging import.

While I'm here, I'll drop the imports that look unused: Infrastructure.Common, Exceptions and Extensions, InfoObjects.DeviceInfo, TemplatedProjectCommon, the validation service, and the UIFramework SaveUI, FileManagement, Dialogs, Models and Usability namespaces. I still need to confirm that no type or extension method in the file relies on them, especially the Extensions namespace, because a missing extension method only shows up at compile time. A clean build is the main check. A small test could confirm that the service's Log resolves to a non-null ILogger once logging is configured.